The host's command console can tap a given pixel, or the screen centre, and its screen dump lists active texts and buttons. It knows nothing about the objects on the stage that react to touch, such as the rocket boy who now flies across the sky. A script has no way to find where such an object is or to tap it without guessing coordinates while it moves. I want "tap <name>" to tap the named active object where it currently is, and I want the screen dump to list the touchable stage objects with their screen positions.

Right now "tap" takes two numbers for a point, or with no arguments it taps the screen centre. ScreenText goes through the live objects, writes each active text as "path: text", and ends with a "buttons:" line. Stage objects with a TouchableObject component are hidden from both paths. The rocket boy is a TouchableButton under the scenery. He moves every frame, is hidden most of the time, and is only hit by a touch at his current projected position. A test or script needs that position at the moment it acts.

I add a one-argument form of "tap". The lookup goes through FindActive, so a name that matches nothing active prints "no active object named …" and does not tap. Tapping the centre or an old point instead would hide the miss. The three-word numeric form and the bare form keep their behaviour. To project the object I use Singleton<MainCamera>.instance.camera.WorldToScreenPoint on the transform position. That is probably what the touch code raycasts against, but I should check. ScreenText gets a "touchables:" line before "buttons:". Each entry is the name plus x and y rounded to whole pixels, and the entry is added only when the component is active and enabled. Listing only the name would force a second lookup. Listing coordinates lets a reader tap by number too.

A test should cover several cases. With the rocket boy active, "tap RocketBoy" should fire his OnClick and drop a chest. With him inactive, the command should print the error and not tap. The dump should list him with his coordinates only while he is flying. Numeric taps should be unaffected.